Flattening an annotation into its page produces a content stream that PDF viewers cannot interpret correctly. After flattening, the annotation's appearance is missing, drawn in the wrong place, or the viewer reports errors in the page content. The written operators need to form valid page content: save the graphics state, clip to the annotation rectangle, move and scale to the annotation's position, draw the appearance XObject, and restore the state. Page rotations of 90 and 270 degrees, positive or negative, must still be handled. This matters because flattened documents should look the same as before flattening in any conforming viewer.

Right now the flattening block writes a q operator. It then writes the four numbers of the annotation rectangle followed by W and n, with no re operator. That leaves four stray operands on the stack, and W has no path to clip. The positioning cm gets only the two translation values, and the scaling cm gets only four values, but cm always takes six operands. The XObject is invoked as the bare resource id followed by Do, without a leading slash, so it is not a name operand. Each operator string also goes out without any trailing separator. If OrderPlugin writes text verbatim, which is probably the case, tokens like "q" and "Q" run straight into whatever comes next. Any one of these faults is enough for a viewer to reject or misdraw the page.

My plan is to keep the existing two-step structure of translate then scale, and make each step well-formed. The translation becomes the matrix 1 0 0 1 LLX LLY. The scale becomes 1/sx 0 0 1/sy 0 0, or with sy and sx swapped in the 90/270 rotation branch, which keeps its current condition. The clip turns into "re W n" after the rectangle numbers, and the XObject name gets its leading slash. Every operator ends with a newline so tokens stay separated. I could fold both transforms into a single cm, but keeping them apart mirrors the intent already in the code and changes less. I still need to check that ShowDatabase separates its numbers from the following operator text.

The name that Do uses must match the key registered under /XObject further down. That key should be stored as a name object without the slash, so I need to confirm both sides agree. A test should flatten an annotation and parse the page's content operators, checking the sequence q, re, W, n, cm, cm, Do, Q and that each cm has six operands. It should also flatten two annotations and verify they get distinct resource names, and cover a rotated page.